When a DataSet is deserialized through the binary surrogate, tables, schema, relations and columns are read only if the DataSet being filled already has its schema mode set to include the schema. If that setting differs from what was written, a round trip silently produces an incomplete or failing DataSet. Deserialization should follow what was actually written.

Right now the deserialization path branches on ds.SchemaSerializationMode, the mode of the freshly created DataSet that is being filled. The existing comment admits the flaw: both sides have to agree. If the writer excluded the schema while the target defaults to IncludeSchema, the reader probably tries to fetch entries that were never stored. If the writer included the schema and the target mode says otherwise, the tables and relations are skipped entirely and data is lost. The correct decision comes from the stream. I'll read "SchemaSerializationMode.DataSet" from info, cast it to SchemaSerializationMode, and compare that to IncludeSchema.

I still need to check that the serializing side always writes this key under exactly that name, because otherwise GetValue throws. Streams written without the key would then no longer load. I'm not adding a fallback unless that check shows a need for one, and the comment should describe the new behavior. A test should serialize a DataSet with IncludeSchema and deserialize it while the target's default mode differs, then confirm that tables, columns and relations survive. It should also cover the reverse case, where the schema was excluded.